The image thumbnail preview in ProjectDocumentInfoView builds its working folder and file paths with backslashes ("~\AOPhotos\Thumbnails", "\thumbnail"). The virtual path given to Server.MapPath should use the forward-slash form that ASP.NET expects, and the thumbnail file path should match it. The goal is for the thumbnail folder to be created and the thumbnail to be deleted and saved reliably whenever an IMAGE document is viewed.

When txttype is "IMAGE" and txtdocPath is not empty, the code ensures the thumbnail folder exists through Document.gf_Create_Directory. It then deletes any old "thumbnail" file with the same extension, loads the source image, may rotate or flip it, and saves it back under that folder before calling fp_SetProportion. The create, delete and save steps build their path from Server.MapPath with a backslash virtual path, "~\AOPhotos\Thumbnails", and the delete and save steps then append "\thumbnail" & ext. ASP.NET virtual paths are meant to use forward slashes after the "~", so I'm writing them as "~/AOPhotos/Thumbnails". I'm also changing the appended segment to "/thumbnail" so it matches the rest of this code. Windows file APIs should probably accept the mixed separator that results after MapPath returns a physical path, but that still needs a check.

In this file I change all the segments, because the whole path is a literal here. The related edits in mdlPreference, UsersHR and Contact_Miscellaneous only change the "~\" prefix to "~/" and keep backslashes after it. Those mixed forms are left for now. One case to keep in mind is when the thumbnail file for that extension does not exist yet. File.Exists should then return false, and the save should create it. A test should view an IMAGE document and check three things: the Thumbnails folder is created under the application root, any earlier thumbnail is replaced, and the saved file lands at the expected physical path.